The Plan menu in the main window can run or preview a plan, but it cannot pause or stop one that is already copying. The user can only wait for it to finish. I want a Pause entry that toggles, shows a check mark while the current plan is held (a run started later stays held too), and can be unchecked to resume. I also want a Stop entry that ends the current run before its next file and keeps the files already copied. Separately, a password set from a plan card's menu marks the plan changed, but nothing saves the project afterwards, so the change is lost.

The Plan menu today builds Run and Preview as fields, so their Enabled state can be updated. Edit, Delete and View Status are added as anonymous items. Nothing in the menu touches a running plan. The plan object already carries the state I need: InPauseState, which the progress view already reads, StopSync, which the sync engine checks, and InProgress. The missing piece is a way for the user to set them from the window.

For Pause I keep a field for the item, because its Checked state must follow the current plan. Toggling flips InPauseState on obj_WizardSummary.obj_CurrentPlan and mirrors it into Checked. I do not limit Pause to plans that are running. A flag set before a run starts should hold that run as well, which lets the user arm a pause ahead of time. The method that sets Run and Preview Enabled also needs to refresh Checked from the current plan, so that switching plans shows that plan's pause state. I still need to check whether obj_CurrentPlan can be null when that method or the toggle runs, because neither guards against it.

Stop needs no state in the menu, so it can be an anonymous item like Edit. It does nothing unless the plan is InProgress. Otherwise StopSync would stay set on an idle plan and cut short its next run. Stopping also clears InPauseState and unchecks Pause. A paused run that never reaches its next file would never see the stop, and a stale pause would hold the next run. The engine currently clears StopSync only when files were copied. If Stop lands before any file is copied, the flag would survive, so the engine has to clear it there too and report "Plan stopped before the sync was completed" rather than success.

The password item on a card sets IsNew when the value changes, and nothing persists it. The schedule timer already walks every plan, so I check there: a plan with IsNew that is not InProgress gets IsNew cleared and FileSystem.SaveProject called. I skip plans in progress so the save doesn't happen in the middle of a run. Because these menu actions work on the current plan, opening a card's context menu should make that card's plan current and load it. Otherwise Pause or Set Password could hit a different plan than the card the user right-clicked.

Tests should drive the window's own controls. Pause toggles the check mark and the plan's flag, and survives switching plans away and back. Stop on an idle plan changes nothing. Stop during a run leaves the copied files in place, clears StopSync and Pause, and gives the stopped status even when no file was copied. A password set through a card is in the saved project after a timer tick.